When syncing products (and customers) to the CRM, a row that the user ticks while a sync is still running ends up marked as synced with the CRM, even though it was never sent. Only the rows that were actually part of the sync should be marked, so the grid's status stays truthful.

After the sync returns, the code gets `onCrm`. It is null when the result status is "completed". Otherwise it is the set of lookup account codes fetched from the CRM. The code then marks every row in `_rows` that has `Selected` set and passes the `onCrm` check, setting `OnCrm` and `CrmState` to "همگام‌شده". The bug is that `Selected` is read after the await. Ticks made during the sync count too. On a "completed" status `onCrm` is null, so nothing filters them out, and an unsent row is marked synced.

The `batch` was built from the selection when the sync started, so I'll use it as the source of truth. I'll put it in a `HashSet<Product>` and keep only rows whose `_byCode[r.Code]` is in that set, still applying the `onCrm` check. I'm probably relying on `_byCode` mapping each row's code to the same instance that went into the batch, and that needs a look. `FrmSyncCustomers` has the same flaw and gets the same fix with `Account`. A test should open the form and tick one row. It should start the sync, tick a second row while the sync runs, and then assert that the late row's `OnCrm` stays false.